This client class, which wraps the IKNmAcEncWCF service channel, has redundant casts and needless temporary variables. The channel is cast to the interface it already is, and results from Generic and BuscarFechaServidor are cast to the types they already return. The noise makes the code harder to read and maintain. The cleanup should not change any behaviour.

The constructor takes the Channel from a new ServiceWrapper<IKNmAcEncWCF> and casts it to IKNmAcEncWCF before assigning it to com. Since the wrapper is generic over that interface, Channel is probably typed as the interface already, so the cast does nothing. The same holds elsewhere. Generic's result is cast to int before it goes into liRetorno. BuscarFechaServidor's result is cast to DateTime and stored in lvRetorno only to be returned. GenerarRMT's int lands in lvRetorno just to be returned. Dropping the casts and returning the calls directly keeps the try/catch structure and the FaultException handling exactly as they are.

One thing to confirm before trusting the build: that Channel really is declared as IKNmAcEncWCF, and that the interface's Generic and BuscarFechaServidor signatures return int and DateTime and not object. If either returns object, dropping the cast breaks compilation, so the compiler settles this. In Generic, lvDataOUT is still assigned to pDataOUT after the call. No other file needs to change. Tests only need to confirm the same return values and the same exception mapping as before.